The WebBrowserNet control raises its events, such as FocusOnCtrl, PageLoaded, InvalidSiteConfiance and TaskDblClick, to .NET hosts. A host that loads the control through COM by its ProgId gets none of these events today, because the control exposes no event source interface. We want COM hosts to be able to subscribe to the same set of events, with the same names and arguments that .NET hosts already see. The existing .NET events should keep working as they do now.

Each event is raised through a small wrapper Sub that has the same name as the event it raises. For example, FocusOnCtrl calls RaiseEvent FocusOnCtrl inside a Try with an empty Catch, so an exception from a host handler is dropped. The browser code calls these wrappers by that shared name. In this file that means TaskDblClick after filling MyGanttData, InvalidSiteConfiance when siteConfiance.IsConfiance rejects the URL, and FocusOnCtrl from the Enter and GotFocus handlers. PageLoaded and CheckEmulation are called the same way elsewhere.

To publish a COM source interface, I'm adding an IDispatch interface, __IControlEvents, whose members are named after the events. The class then implements those members. The wrapper Subs can't keep their names, because an interface member called FocusOnCtrl would clash with the existing Sub and event of the same name. So I'm renaming every wrapper to an On prefix: OnFocusOnCtrl, OnPageLoaded, OnTaskDblClick and so on. Each renamed wrapper gets an Implements clause that points at the matching interface member. This keeps a single raise path per event, and I avoid duplicating the Try/RaiseEvent logic in separate interface stubs.

Every internal call site has to switch to the On-prefixed name. In this file that covers the Gantt double-click, the site-confiance cancel path and the six focus handlers. The CheckEmulation calls in the emulation code and PageLoaded in document completion need the same switch. The ByRef parameters, Focus As GanttData and Cancel As Boolean, must stay ByRef in the interface so callers still see handler changes. Tests should pin down that .NET handlers still receive each event and that the ByRef values still flow back. They should also check that a handler exception is still swallowed, and that e.Cancel is still set when the site is rejected.